The maintenance (tagliando) screen stays empty. When a vehicle version is picked, nothing fetches the Vivid service schedules for its TecDoc number or the matching catalogue parts. Choosing a service in the tree marks the screen busy, but no operations ever arrive. The screen should list the version's services and load the chosen service's operations, clearing stale results whenever the version changes. Workshops also need to print the loaded operations as a check list, and printing should only be possible once operations are present and nothing is still loading.

Right now, selecting a version only sets semaforo to 2 and parses bdVersioneSel.IdTecDoc into idTecDoc. The value is then never used. Selecting a tagliando in the tree does the same parse and sets IsBusy to true, but nothing follows it, so the busy state is never cleared and Operazioni is never filled. The view model already has the Tagliandi and Operazioni properties, the articoliTagliando field, CheckInitCompleted and the row-click commands. What it lacks is a source of data.

I'll add a VividModel that wraps the Vivid and catalogue channels. It exposes GetTagliandiAsync, GetArticoliTagliandoAsync and GetOperazioniAsync, and each raises a completion event. The view model creates it in InitModels, subscribes to the three events and registers it with AddBaseModel, so it follows the base model lifecycle. DestroyModels unsubscribes the same handlers before calling the base. I prefer this to calling the proxies directly from the view model because it matches the event-based model pattern the class already follows through AddBaseModel. It also keeps channel handling and ManageException inside the model.

When a version is chosen, I set IsBusy and null out Operazioni and Articoli so that results from a previous version don't linger. Then I fire both the tagliandi and articoli requests. The existing semaforo of 2 fits these two responses. Each handler calls CheckInitCompleted, which probably counts down semaforo and clears IsBusy. I still need to confirm it behaves correctly whichever response arrives first. Selecting a tagliando calls GetOperazioniAsync with the idTecDoc and tagliandoSelezionato.Id. For that, Tagliando needs the Id and Name data members. Name is probably what the tree displays.

The Vivid calls complete on a Task.Factory thread, so the tagliandi and operazioni handlers marshal onto the Dispatcher at Send priority before touching bound properties. The operazioni handler builds a new ObservableCollection from the result, resets Articoli and clears IsBusy. The articoli handler only stores the articoliTagliando field, which is later matched to operations by VividIdPar. It calls CheckInitCompleted from the worker thread, so I want to check that CheckInitCompleted touches nothing bound to the UI. In the code-behind, the tree's SelectedItemChanged and the grid selection and double-click events go through a small helper that checks CanExecute before calling Execute.

For the check list, I'll add a PrintCommand guarded by CanPrintCheckList. It is true only when the screen is not busy and operazioni is non-null with at least one element. It opens UCPrintReport through InstanceIUserControlByClassNameWithParam, passing operazioni.ToList() under REF_DATA_REPORT with ReportEnum.CheckList. Taking a list snapshot means a later reload doesn't change what is being printed. Since the guard depends on IsBusy and operazioni, the commands must be re-evaluated when those change. That is why I call RefreshDelegateCommand at the end of the setter, after its try/catch, so that a logged exception doesn't skip the refresh.

A test should pin down several things. Selecting a version clears Operazioni and Articoli and requests both tagliandi and articoli. Selecting a tagliando requests operations with its Id and, once they arrive, leaves IsBusy false with Operazioni filled. CanPrintCheckList is false while the screen is busy, when operazioni is null and when it is empty, and true otherwise. Printing passes the current operations under REF_DATA_REPORT with the CheckList report. After DestroyModels, a late completion event should not reach the view model.